When the player declines the deal in this haggle, the line "playerGiveUpWithoutArchae" never plays. The check for the no-poster case fires whenever gray_poster is absent, even when blue_archae is on the infoscreen. The intent is that giving up without the poster plays the Mindows line, but plays the archae line once blue_archae is known. The archae branch is dead today, so that dialogue can never be reached.

In the decline handler, is_A is true whenever gray_poster is missing from the infoscreen. is_B needs gray_poster missing and blue_archae present. Because is_A is tested first and every B state is also an A state, the else-if for is_B can never be taken, so "playerGiveUpWithoutArchae" is unreachable. The existing comments even say this outright. Any state with gray_poster present falls through to the failing branch, and I am leaving that as it is.

One fix would be to test is_B before is_A. I would rather narrow is_A so that it also requires blue_archae to be absent. That makes the two predicates disjoint, the order of the tests stops mattering, and each one reads as its own state. The comments claiming that A covers B must go, because they describe the bug. A should now be described as "neither card present", B as "archae present, poster absent", and the gray_poster branch as the failure. A test should apply D04_year_archae_after, give up with an empty infoscreen, and expect only "playerGiveUpOnMindows". It should then do the same with blue_archae known and expect only "playerGiveUpWithoutArchae". That pins down both branches.